The two-tier selection tree view control has several single-statement `if` and `foreach` bodies written without braces. This does not match the project's brace style and is prone to errors when someone later adds a second statement. Bring this control in line with the style convention without changing how it behaves.

The control wires `_tree.SelectedItemChanged` to push the selected tag into `Model.SelectedItem`. It rebuilds the tree by clearing items, returning early when `Model` is null, grouping the model's items and adding a node per item. The context-menu handler clears the menu, adds whatever `GetContextMenuItemsByItemFunc` returns, and marks the event handled when the menu is empty. Each of these guards and loops has a one-line body with no braces. That is the style gap, and it makes it easy to add a statement later that silently falls outside the body.

I'll wrap each of those bodies in braces and add a blank line after a closing loop brace when another statement follows, such as `_tree.Items.Add(node)` and the `e.Handled` assignment. The logic and its ordering stay exactly the same. Other files probably get the same treatment, so I'll check them for the same pattern. No behavior changes, so existing tests should pass as they are. At most I'd confirm that an empty menu still sets `e.Handled` and that a null `Model` still leaves the tree empty.